Two map-editor toolbar tool classes have names that do not match what they are. The tool currently named after timers (icon 116, in the port-control group) is really the laser tool. The timer name belongs to the tool currently called SwitchOutputControl (icon 125, in the score-control group). The names should match what each tool is, so people reading or extending the toolbar and map editor are not misled. Nothing should change for users: icons, toolbar positions and placement behaviour stay the same.

Today `ToolbarIcons.TimerControl` derives from `PortControlBase` with icon id 116u, and `ToolbarIcons.SwitchOutputControl` derives from `ScoreControlBase` with icon id 125u. Each `CreateAction` builds its own nested `PendingPlacement` through the class-qualified name. The fix is a pure rename. The first class becomes `LaserControl`, and the second takes over the `TimerControl` name. Base classes, icon ids and the body of each `CreateAction` stay as they are. Because the `TimerControl` name moves from one class to another, I have to do both renames together. Otherwise there is briefly a clash, or a stale reference quietly binds to the wrong class. That is also why every qualified `PendingPlacement` reference inside each class must be updated to its new enclosing name.

Outside this file, `MapEditor` builds both tools. `timerTool` must now be built as `ToolbarIcons.LaserControl`, and `switchOutputTool` as `ToolbarIcons.TimerControl`. I am leaving those field names alone to keep this a type-level rename. They now disagree with their types, so they probably deserve a follow-up rename. Any other code that names these classes, perhaps through reflection or string lookups, still needs a look. A test should check that the second-category slot still shows icon 116 and the fourth-category slot icon 125. It should also check that using each tool creates the same placement as before.